The C++ runtime support types (Progress, LanguageSupport, the module load exceptions and the uninitializer) live in a namespace called just `b`. That name says nothing and is confusing to read. They should live in a descriptive namespace, and every reference to them in Module1 should follow. Behavior must not change.

Everything under namespace `b` is C++ runtime bookkeeping. That includes the LanguageSupport object, the Progress enum behind StartupProgress, ShutdownProgress, RegistrationProgress and UnloadProgress, ModuleLoadException, and ModuleUninitializer. A bare `b` gives the reader no hint of this. I'm renaming the namespace to CrtImplementationDetails in both files that declare it. Then every qualified use has to move too: the static fields, the throw sites, RegisterUnloadHandler, and the `eqt` P/Invoke signature in this file, which takes a LanguageSupport pointer.

I'm keeping this a plain rename rather than adding a `using` alias or a global using. An alias would keep `b` alive as a name. While I'm touching nearby code, I'm replacing the casts `(b.Progress)(0)` with Progress.NotStarted, and the int comparison of __scrt_current_native_startup_state with the `uninitialized` member. This assumes those members really map to zero, which still needs a check. The `eqt` entry point and its marshalling stay as they are. Only the pointer type's name changes, and the layout is the same. What needs confirming is that the project builds with no remaining `b.` references, and that startup and shutdown still behave the same.